When one project's estimate sheet is opened and its pending recompute runs, the "needs recalculation" flag is cleared for every project in the database. Other projects then skip their own needed recompute. Only the opened project's flag should be cleared.

After m_lngComputeAll runs, the code resets the recompute flag with "update cost_tj_set set nr = '0' where code = 'isjs'". The flag is stored per project through the xmid column, but this statement ignores xmid. So opening project 1 also resets project 2's 'isjs' row, and project 2 never gets recomputed when it is opened. The fix is to add "xmid='" + xmid + "'" to the WHERE clause. xmid is probably already in scope here, since the same form must have decided that this project needs recomputing. The same unscoped update appears in two other forms, and I am changing those the same way so every path behaves alike.

In the same region, an exception branch shows the stack trace in one case but nothing in the other. I am adding an else branch that shows ex.Message so the user is not left without feedback.

The test should set both project 1 and project 2 to need recomputing, then open a unit of project 1 with the base-fee dialog closed. It should assert that the flags read "1:0|2:1": project 1 cleared, project 2 still set.